In the test scene built by AppScene, the buy-subscription screen is visible from the start, even though it is not a navigated screen and should only show itself when needed. Tests that reach the subscription gate need it hidden at startup, the way the app behaves.

AppScene builds the manager, sets the hide-on-start flag on each navigated screen by reflection, then activates the canvas and returns. BuySubscriptionScreen is not among those navigated screens, so nothing hides it and it stays up from the first frame. A test that waits for the buy screen's subscription button to be shown then passes at once instead of waiting for the real gate. Forcing the hide-on-start flag on it probably doesn't fit, because it isn't driven by the navigator the way the others are.

So, after the canvas is active, I look up the single BuySubscriptionScreen with FindObjectOfType and call its Hide, which needs the Assets.Scripts.UI namespace. This assumes exactly one such screen exists in the scene; if none exists the lookup returns null and the Hide call throws, which I'm fine with for a test harness. The new onboarding test should pin this down: the buy screen appears only after the second person's form is saved, shows the price label, and the refused purchase leaves AddPersonManuallyScreen current with no matchings.